When a declaration period is synchronised to the online service, the 12-HSB detail rows arrive without their period link. KyKeKhaiId on the uploaded data comes out empty, so the service cannot tell which kỳ kê khai those rows belong to. The other tables keep their link. Each 12-HSB detail row should reach the service tagged with the period it was saved under, as the other tables already are. Without that, a synchronised period is missing its 12-HSB details or has them unassigned on the cloud side.

The conversion helpers in ConvertAppObject all go through the generic ToData with the caller's company id. As the class summary says, each member is copied from the entity property of the same name (case ignored), and ID and IdRef are carried as text in Id and KyKeKhaiId. That works for entities that have an IdRef. HSB_12_dt does not link to its period through IdRef, though. Its link is ID_HSB12, a string, and it is what GetAll_Hsb12_ByIdRef filters on. ToHsgHsb12Dt calls plain ToData, so nothing fills KyKeKhaiId for these rows, and the upload from FrmSynchronize loses the period.

I could teach ToData itself to look for ID_HSB12 when IdRef is missing. That would put a single table's quirk inside the shared mapper that every converter uses. The narrower fix is local to ToHsgHsb12Dt: pass ToData a per-item action that sets d.KyKeKhaiId from the source row's ID_HSB12. The action hands over the source untyped, so it needs a cast to HSB_12_dt. I still need to confirm that this ToData overload runs the action after the name-based copy, so the value is not overwritten. ID_HSB12 is already text, so it goes across as is. A row with no ID_HSB12 would just carry null, the same as before. The master table, HSB_12_ms, and the 13/14 detail tables keep their current mapping. I should also update the class summary to say that for 12-HSB the period id comes from ID_HSB12.

The test should follow the real sync path. It saves an HSB_12_dt with ID_HSB12 "7501" through the service and reads it back with GetAll_Hsb12_ByIdRef(7501). Then it converts with ToHsgHsb12Dt and asserts that the single item's KyKeKhaiId is "7501".